When the server no longer reports a search plugin name at all, the local cleanup drops only one version of that plugin. Other versions stored under the same name stay in the name-and-version cache as stale entries. Every version of a plugin that vanished from the server should be discarded.

This code walks the locally known plugin names and checks each one against nameAndVersionsFromServer. When a name is missing, it removes the name from pluginsByNameOnly. Before that, it takes the single SearchPluginInfo stored under that name, and afterwards removes only that plugin's NameAndVersion from pluginsByNameVersion. pluginsByNameVersion can probably hold several versions of one name, while pluginsByNameOnly keeps just one entry per name. That means older or other versions survive and still count as known plugins even though the server has dropped the name entirely.

My fix is to remove every entry in pluginsByNameVersion whose value's Name equals the dropped name. I collect the keys with ToList first so the dictionary is not modified while it is being enumerated. This also removes the need to look up the plugin in pluginsByNameOnly before removing it. The updated flag still gets set as before. A test should keep two versions of one name locally, have the server omit that name, and check that both version entries and the name entry are gone.